The validator test window fails silently in several places. The command guard always lets commands through, even when no validator is connected or its port is closed. Several button handlers (the cash-total display, a payout handler, payout by denomination, and one more) swallow every exception with an empty catch, so a failed command leaves no trace in the log. Commands should only be sent when a validator is actually open. Any failure in these handlers should appear in the log, so testers can see what went wrong.

Right now AllowSendCommand ends with "|| true", so it is always true no matter whether _nVValidator exists or IsOpen. That looks like a debugging leftover. It means the UI lets you click commands against a null or closed validator. The exceptions that follow then land in bare "catch { }" blocks in the total-cash handler, the payout handler near "Cannot payout", PayoutByDenomination_Click, and another handler further down. Nothing reaches the log. The tester sees no output and has no idea why.

I'll drop the "|| true" so the guard reflects the real connection state. Then I'll replace each empty catch with one that logs through a small shared helper built on PrintInfo. Having one helper keeps the message format the same everywhere. The validator layer has its own ValidatorException, which carries a ValidatorStatusCode. For that type the status code is the useful part, so I print it. For anything else I fall back to exc.Message. I could just print exc.Message for everything, but the status enum is what testers match against the protocol documentation. Adding a using for the Enums.Exceptions namespace is required for this. I should still check whether other handlers in the file have empty catches that belong in the same sweep.

The serial port helpers are being tightened at the same time in the same spirit. IsPortAvailable now treats a null port name as unavailable rather than available. The virtual-port filter now removes every virtual port with RemoveAll, not only the first one that Find returns. The existing port test needs its null assertion flipped to expect false. A UI-level test should confirm that commands are refused when no validator is open, and that a ValidatorException is logged by its status code.